When a document list is filtered by a date range, documents dated on the end day but after midnight are missing from the results. Anyone choosing an end date expects every document from that whole day to appear, so the end day needs to count in full.

Right now both datedebut and datefin are cut to midnight with .Date before filtering. For the start bound that is what we want. For the end bound it makes mydatefin the very first instant of the end day. Any document stamped later that day compares greater than mydatefin and is dropped, even though the user picked that day as inclusive. The existing comment already states this behaviour.

I could make the comparison against mydatefin strict and use the next midnight, but that depends on how the query downstream compares the value, and that still needs a look. It is simpler to keep whatever comparison is in use and move mydatefin to the last tick of the end day: Date.AddDays(1).AddTicks(-1). A null datefin stays null. One thing to check is whether the database column type keeps tick precision. If it rounds the value up to the next midnight, documents dated at exactly midnight on the following day could slip into the range. A test should check that a document dated late on the end day is included and that one dated on the following day is not.